The group General tab's actions on hosts and pool machines have no web-console tests. These are maintenance on and off, changing a host's machine to another group, force and database-only release, redistribute, and backup and restore. A regression in how the page parses a row id, refuses a repeated request, or moves a machine would go unnoticed. I want tests that drive these actions through the page as the browser does and check their effect in the management data and the operation log. They should also clean up everything they create, including the job history left on the machines.

These tests need a general group under the fixture's category that already has hosts running machines and a pool holding at least one free machine. Every test here starts from that state, so I want one helper that builds it. It should create the group, create `running + 1` managed, powered-on machines named after the group, give the first `running` of them a host each through `CreateHost`, and put the last one in the pool with `UpdateRunningMachineToPool`. It hands back the group and machines through out parameters and returns a cleanup action. That keeps each test's try/finally short.

Cleanup is the delicate part. The actions under test leave rows in `TBL_EventHistory` and `TBL_ManagementLogHistory` against the machines. Those probably have to go before the machines are deleted, or they stay behind. I delete them by `TargetId` or, when given, by `TargetInformation`, inside `VirtualSiteTests.Change` so it runs in the test transaction's connection. I make this `DeleteJobs` internal static because the VM tests in the other class need the same cleanup for a VM's jobs and for a host name. Hosts are removed through the ServerDefinition DAO for every group passed in, plus the made group, before the machines and the groups are deleted. That way a test that creates a second group, such as the change-group target, can hand it to the helper and have its hosts cleaned too.

For maintenance I want both the host path and the pool path. The host action takes the host id. The pool action takes the machine part of the pool table's row id, which the page sends as "machine+group". I read that id from the `show` answer with a regex rather than building it myself, so the test follows what the page actually renders. The test should pin down three things. An `ignore` on a machine not in maintenance answers with `"maintenance":"true"`, which is the refusal. A second `maintenancepool` is refused the same way. The machine's `MaintenanceStatus` is On after the on action and Off again after the off action.

For change group, the target group needs a free host (no machine) and the host's machine in its pool, otherwise nothing can be offered. The `change` answer must name the machine and the other group. After `submit_change` with `selectedgroupid`, the original host's `MachineId` is `Guid.Empty` and the other group's General tab lists the machine.

Release gets two running hosts, ordered by host name so the indexes are stable. `releasecheck` should answer `"result":"true"`. A forced `submit_release` should empty the first host and pool its machine. `submit_releaseDB` with `system=true` should pool the second machine. I check both through `EnumeratePoolMachineDetailByServerGroupId`.

Last, redistribute, backup and restore all run as jobs. The backup check answers machine ids in a `result` array. I take the first one, assert it is the host's machine, and feed it to `backupSubmit` and `restoreSubmit` as the page would. Then the machine's operation log should contain "Deploy", "BackupMachine: Completed" and "RestoreMachine: Completed". Adding `System.Linq` covers the enumerations in the helper and the tests.